Removing a resource from the system diagram goes ahead even when other resources still depend on it. That can leave the deployed system in a broken or inconsistent state. The removal should refuse to proceed when dependents exist, so the user keeps a consistent configuration.

DeployRemovalAsync calls DeploymentManagerUtilities.BeginDeployResourceChanges with only the discovery content and the change descriptor. Nothing in that call says how dependent resources should be handled during a removal, so whatever the default is gets applied. That default probably lets the removal go through regardless of dependents. The fix is to pass an explicit ResourceDependencyMode to BeginDeployResourceChanges, using FailIfDependenciesExist, so the operation stops instead of orphaning dependents. I prefer an explicit mode over a new pre-check inside DeployRemovalAsync. The dependency graph is better evaluated where the deployment is actually started, and the same choice then becomes available to other callers.

Other pieces need work too. The BeginDeployResourceChanges signature and the enum need to exist, and its other callers may need updating; that still needs a look. The failure has to come back through the tracked operation so that ShowOperationResultIfNeeded shows it to the user. The spinner from CreateProgressInfoForRemoval should still end once the tracked operation ends. Tests should cover two cases. A removal with an existing dependent should fail and leave the resource deployed. A removal without dependents should succeed as before.